On Android, the duration picker renderer misbehaves when it is reused for a different element. Raising OnShowPicker from shared code on the new element does not open the dialog, and the old element stays attached to the renderer. Shared code should always be able to open the picker, and old elements should be released.

Right now OnElementChanged subscribes TextField_Click to element.OnShowPicker only inside the block that creates _TextField and calls SetNativeControl. That block probably runs only while the control is null. When Xamarin.Forms hands the renderer a new element and the native control already exists, the new element never gets the handler. Raising OnShowPicker from shared code then does nothing. The previous element is also never unsubscribed, so it keeps a reference to the renderer and can still open a dialog it no longer owns.

I'll unsubscribe from e.OldElement when it is a DurationPicker. I'll move the OnShowPicker subscription after the native-control block, so it runs for every new element, not only on first creation. The Click and LayoutChange handlers stay tied to _TextField, which lives as long as the renderer, so they don't need this treatment. A test should swap elements on one renderer. It should check that only the new element's OnShowPicker opens the dialog and that the old one no longer does.